Several small lookup and helper methods in the client library store their result in a local variable only to return it on the next line. Examples are finding the first trade leg and finding a trade by its intraday id. This adds noise without adding meaning. The cleanup should return the expressions directly, with behaviour left exactly as it is.

Today the method that returns the leg with the lowest TradeSetLegId orders TradeManagers.Values by Info__TradeSetLegId and takes FirstOrDefault. FindTradeFromIntradayTradeId filters on Info__BrokerSpecificIntradayTradeId against an int produced by Convert.ToInt32, then also takes FirstOrDefault. Both assign the result to a local named firstTradeLegTradeManager and return it. That name is misleading in the intraday lookup, because that method has nothing to do with "first leg". Returning the expression directly removes the misnomer and the extra line. The same pattern sits in BuildKey, in the next-TradeSetId computation, and in the read-only and FX helpers elsewhere, so I'll inline those at the same time to keep the cleanup consistent.

The semantics must not move. The null guard on TradeManagers stays. OverflowException from Convert.ToInt32 for out-of-range ids still propagates. A missing id still yields null. I'm not touching Where(...).FirstOrDefault(), because it's outside the goal. Existing tests should pass unchanged, and at most they need to pin the null, empty and overflow cases.